Multiple links misbehave in two ways. Assigning new references or new link paths to a multiple link should fully replace what was there, not add to it. When the link is element-linked and a target is renamed, only that target's own path should update, and an unresolved path beside it should stay as it is. Separately, creating and disposing links on several threads at once must not corrupt the shared link registry or throw.

A multiple link such as plant.Standby keeps a list of references and a matching list of link paths. I want to pin down two behaviours. First, setting References after an earlier AddReference should leave exactly one path, here ".\Motors\M1". Setting LinkPaths with ElementLinked on should resolve only the paths that exist, so References becomes just m1. Second, when m1 is renamed to M2, only the path that belongs to m1 should be rewritten, and ".\Motors\Nope" must stay in its place. If the rename handling rebuilt the whole path list from the resolved references, the unresolved entry would be dropped or the order would shift. So the rename has to be matched to the target's own index. I still need to check the setters and the rename handler to see whether they clear the old state or only append.

For threading, links probably register in a shared static registry when they are built and unregister on Dispose(true). Unless that registry is guarded by a lock or is a concurrent collection, parallel adds and removes can throw or leave it corrupted. The test runs four threads, each creating and disposing a ConceptSingleLink<Motor> 300 times. It records any exception and asserts none happened. This cannot prove there is no race, but it should catch an unguarded collection.